The counter-stack lookup in the document dispatching program ignores its parent's context. It currently reads the first row of the whole counter table in key order, whatever the year, plant, cost state or document type the parent has selected. That can yield a counter row belonging to another year or document type. It should read the first counter row that matches the parent's year, plant, cost state and document type.

Right now tableStosyWyp is built with the fields Rok, SyZak, SyStan, SyDok and NrDok. Its where filter is set to an empty string, and it is ordered by the custom sort or by GetKey(1, true). The comment next to it says this outright: DataInitialize reads row 0 of the unfiltered source in key order. So which row gets picked depends on the table's overall ordering and not on what the parent has chosen. That is the bug. The parent already carries the values I need: parent.V0_rok_jalbetowy.Rok, parent.V0_zaklad.SY_zakladu_Z, parent.V0_stan_kosztow.Konto_anal_ and parent.V0_dokument.SY_dokumentu_Z.

I'll write a where clause that checks equality on Rok, SyZak, SyStan and SyDok using the named parameters RokMin, SyZakMin, SyStanMin and SyDokMin. I'll bind them with AddQuery inside the non-null source check, before InitSource. That means the existing single-statement if becomes a braced block. Each value passes through the table's matching Prepare method (PrepareRok, PrepareSyZak and so on), so it is formatted the way the column expects. I won't splice the values into the filter string. I'll also update the comment so it describes the filtered behaviour.

A test should check that DataInitialize returns a counter row whose four key fields match the parent's, even when rows for other years or document types sort ahead of it. It should also cover what happens when no row matches. That path probably still needs a look in DataInitialize.